The crypto tax assessment screen (ApuracaoCriptoView) binds to property names its view model no longer exposes. The rows' volume, gain, tax and status cells show nothing, and so do the subtitle, person picker, empty state and summary cards. The screen needs to show its data again.

In the row template, the cells built with CriarCelula bind to "Volume", "Ganho", "Imposto" and "Situacao". Elsewhere in the view, the subtitle binds to "Subtitulo" and the person combo to "Pessoas" and "PessoaIndice". The empty state binds to "FraseVazio" and "MostrarVazio", and the KPI cards to "GanhoDoMes" and "ImpostoDoMes". The view model probably exposes differently named, pre-formatted properties. Avalonia reflection bindings fail silently on a missing path, so the cells simply render blank. The fix is to point each binding at the view model's actual names: VolumeFmt, GanhoFmt, ImpostoFmt and SituacaoTxt in the rows, plus SubtituloTxt, RotulosDePessoa, PessoaEscolhida, SugestaoDePessoa, TemSugestaoDePessoa, MensagemVazio, SemAlienacao and the total Fmt properties. Renaming the view model back would churn every other consumer, so I adjust the view.

The automation ids, alignment and the status margin stay the same. The comment next to the hint still says TemSugestaoPessoa and probably needs updating too. A UI test should select a month that has disposals and assert non-empty text in cripto-linha-volume, -ganho, -imposto and -situacao. It should also check that vazio-cripto appears only when there are no disposals.